The metadata-reading tool breaks when it turns the X509Certificate entries of an IdP metadata file into PEM text: calling Import on an existing certificate object is obsolete, and on newer .NET runtimes it throws instead of loading the bytes. The tool should load these certificates and write them out as PEM on current runtimes too.

Right now, in both places where we walk the metadata nodes and hit an "X509Certificate" element, we build an empty X509Certificate2, base64-decode the node's InnerText into a byte array, and call cert.Import on it. After that we Export it as X509ContentType.Cert and wrap it in BEGIN/END CERTIFICATE lines. On current .NET, X509Certificate2.Import is marked obsolete and throws at runtime because certificates are meant to be immutable, so this path fails before any PEM is produced.

The fix is to build the certificate from the decoded bytes through the constructor that takes a byte array, in both of the nearly identical blocks. I'll keep the surrounding export and PEM wrapping the same. The leftover empty new X509Certificate2() now just gets replaced, so it is harmless but pointless. Malformed base64 or certificate data will still throw as before. A test should feed a metadata file with a known certificate and check that the PEM output round-trips to the same DER bytes.